The research centre guide stops once it reaches the research info dialog. Its final step waits for a tap on the start-research button of the silver-producing research, but nothing marks that button as a guide target. New players should be taken all the way to starting that research.

ResearchInfoDialogMediator sets up the dialog and wires buttonResearch, buttonInstant, buttonSpeedUp and buttonFree to their handlers. It never registers anything with FTEMask. The research centre guide, FTETriggerResearchCenter, ends with an FTEStepUIClick_Trigger on "StartResearchSilverProduceButton", so that step has no object to point at. Other screens are also being changed to register their targets with FTEMask.AddTrigger, for example ArenaDialog's squad button. ResearchView is also being changed to register the silver slot, and the leading space in the EventMenuResearchSilverProduce constant is being removed.

I'll register buttonResearch under FTETriggerDefine.StartResearchSilverProduceButton. This only happens when _vo.nextLevelGDS is non-null and its research_param is "silver", the same test ResearchView uses. With that check, the guide never points at the button of some other research's dialog. A research at max level has a null nextLevelGDS, so it is skipped. The registration should sit after the click handler is set. A test should open the silver research's dialog and confirm the guide highlights buttonResearch. It should also open a different research's dialog and confirm nothing is registered there.